Two pieces of game logic have no test coverage. The first is the rule for starting a Hundreds Towers challenge. It should refuse a map id outside the layer range, an id with no map, an empty hero list and heroes the account does not own. It should also refuse an attempt count other than exactly one unless a layer is already in progress. The second is the guild guard contribution figure, including its one-time extra and dropping to zero once the reward is taken. Tests should pin both behaviours so later refactors cannot quietly loosen them.

StartHundredsTowers on the towers processor takes a map id and a list of hero ids, and it reads state from the current HundredsTowersInfo. The fresh test account owns hero 1001 but not 2001. Map 20000 is layer 1's first npc, 20001 has no map, and 101 falls below the layer range. I want one test that walks through each refusal with only one condition wrong at a time. It should then check that a valid start returns true and records layer 1 and mod 1 through GetPreChallengeLayer and GetPreChallengeMod. After that I can change m_dwLeftCount and m_dwCurrentLayer on the info object directly. A count of 2 should be refused. A count of 0 with m_dwCurrentLayer at 0 should be refused. A count of 0 with a layer in progress, say 3, should be accepted. This pins the rule "exactly one attempt, or a layer already underway" rather than a looser "count greater than zero".

For the guard processor, I call GetExtraGuildContribution once before checking. The first GetChallengedGuildContribution should give 15 and the second 10. That probably means the extra is folded in once and then cleared, so repeating the call guards against it being counted twice. Then I feed UpdateDefendKaiFendInfo a GetDefendKaiFengInfoRes with m_btWeekDay 3 and m_bGotNormalReward set. The contribution should drop to 0, because once the normal reward is taken there is nothing left to earn. The method name's spelling stays as it is, since I am only testing it.

Both tests sit in the existing mode test class and reuse m_oCore. Nothing in the production code changes. If either assertion fails, that is a real mismatch to look into, not something to adjust the numbers around.